Calling toString on a StateUpdates2 object throws a NullReferenceException whenever any of its collections, such as accounts, quotes or messages, is null rather than an empty array. This object mostly ends up in logs and debugger output, so a diagnostic call can crash the code path that is trying to report a problem. The older StateUpdates class has the same weakness. toString should always succeed and still report each collection's length, with a null collection counted as having no entries.

Right now StateUpdates2.toString builds a StringBuffer and, for each of the sixteen collections from accounts through messages, appends a label and then the accessor's result dotted with .Length. If any accessor returns null, that dereference throws, and toString fails partway through. The accessors probably just hand back whatever array was stored. So a partially populated update, or one built by code that leaves unused categories null, cannot be printed. That is a poor property for a method whose only job is diagnostics.

The fix is a small null-tolerant length helper, lengthOf, that returns 0 for a null array and the array's length otherwise. Each .Length read in toString becomes a call to it. The alternatives are an inline ternary on every line or guaranteeing non-null arrays at construction. Inline ternaries would double the noise across sixteen nearly identical lines. Enforcing non-null at construction is a broader behavioural change, it touches every producer, and it would not cover instances that already exist. Printing 0 rather than "null" keeps the output format and the labels exactly the same as today, so anything scanning these log lines keeps working. That does lose the difference between null and empty. I accept that for a diagnostic string.

The helper needs to accept every element type used here, from accounts to messages. That means either a generic method or one taking a plain array. Whether the accessor type is an array or something else still needs a check so the helper's signature matches. StateUpdates has the same pattern over its underscore-prefixed fields: accounts, balances, positions, closedPositions, quotes, the order categories and the rest. It gets the same treatment in its own toString. It needs its own lengthOf, or both classes share one, so that class gets changed alongside.

A test should build a StateUpdates2 with every collection null and check that toString returns the usual text with each length shown as 0. A second case should mix null and non-empty collections and confirm the real lengths still appear in the right positions. The same pair of cases belongs on StateUpdates.